Test helpers that "tap" a table row currently call Xamarin's Cell.OnTapped directly by reflection, skipping the Android list entirely. Tests can pass even when the real row in the rendered table could not be clicked. Taps should go through the platform's list, as a user's touch would.

The helper's Tap(Cell) here calls typeof(Cell).GetMethod("OnTapped") on the host thread and invokes it. That fires the cell's tap logic without involving the renderer. So it never checks that the row is actually laid out in the Android ListView, or that the adapter maps it to that cell. Other test files do the same thing, or call ITableViewController.Model.RowSelected, so they share the gap. I'll route all of them through one touch helper that finds the TableView's AListView, looks up the cell's position through the renderer's GetCellForPosition, and calls PerformItemClick.

Each copy becomes a one-line delegation. Where System.Reflection is no longer used, I drop the import. The lookup has to wait until the row exists, because the list may not have laid out its children yet. A test should pin down that an off-screen or missing row fails with Host.Describe() output instead of tapping a stale or wrong row.